The device-login result classes in the WebAuthentication area store their data in private fields named a, b, c and so on. When reading or debugging DeviceAuthenticationResult, nobody can tell which field holds the device code, expiry, polling interval, user code or verification URI without tracing each property. The fields should carry meaningful names, and serialization and public behaviour must stay exactly as they are.

Right now DeviceAuthenticationResult keeps five private fields, a through e. Each public property (DeviceCode, ExpiresIn, Interval, UserCode, VerificationURI) reads and writes one of them. The JsonProperty attributes sit on the properties, not the fields, so Json.NET binds "device_code", "expires_in", "interval", "user_code" and "verification_uri" through the properties. Renaming the private backing fields therefore does not touch the wire format. I am naming each field after its property in camelCase: deviceCode, expiresIn, interval, userCode and verificationUri. I could switch to auto-properties, which would remove the fields entirely, but keeping explicit fields matches the style of the sibling classes and keeps the rename mechanical. Types stay the same, including ExpiresIn as DateTimeOffset, even though the token result uses an int for its own "expires_in". I am not changing that here.

The same single-letter pattern appears in DeviceTokenAuthenticationResult and Endpoints, so I am renaming those in the same pass. In DeviceTokenAuthenticationResult, Success has to read the renamed error field. A test should deserialize a sample device-authorization response and check that each property round-trips with the same values as before.